The editing operations in EditOps are littered with explicit casts to TextElement whenever they read Parent or Tag from a block, paragraph or list. Examples are removing a block, splitting or merging paragraphs, and unwrapping an element's children. The casts add noise and make a reader wonder whether some hidden member is being reached, or whether the conversion could fail. I want these call sites to read the properties directly, so the intent is plain. Editing behaviour must stay exactly the same: cleanup of emptied containers, list-item splitting, and tag copying on Enter.

Several methods in EditOps read Parent or Tag through a cast to TextElement. This happens when capturing the parent of an emptied list or a removed block before calling CleanupContainer, when copying the Tag of p onto the new tail paragraph, when checking whether the paragraph being split sits in a ListItem, when merging next into p, and when finding the paragraph container after unwrapping children into owner. In each case the static type is a Paragraph, a List, a Block, or an element taken from a sibling collection. I expect those types already expose Parent and Tag in a way that is accessible without the cast. The casts therefore look like leftovers and carry no meaning.

The risk is overload or hiding. If Block or Paragraph declared its own Parent or Tag with `new`, the cast would be choosing the TextElement member on purpose, and removing it would change what gets read. Before relying on this I need to confirm that no type between TextElement and these block types hides those members. I also need to confirm that owner[0] in the unwrap path has a static type exposing Parent. If that holds, member lookup binds to the same property and the result is identical. I am not keeping the casts "for safety", because they hide intent and would silently keep working if someone later introduced such hiding, which is the opposite of what I want.

The cast at each touched site goes, but the logic does not change. Parent and sibling collections are still read before Remove so CleanupContainer gets the right container. The Enter-at-end check still reads p.Tag as string and still excludes "Quote" and "Code". The ListItem path for creating newItem is untouched apart from the cast in its condition. No other file needs to change.

The existing editing tests should pin this down. Splitting a list-item paragraph must produce a new ListItem. Splitting a tagged paragraph at its end must yield a Normal tail, except for Quote and Code. Merging paragraphs across a list item must clean up the emptied container. Unwrapping must still touch the enclosing paragraph. A compile without warnings does not confirm the binding.